The console's "screen" command only lists drawn GUI labels and buttons, and "objects" only prints names and positions. Tests therefore reach into the engine for cameras, textures, cursor lock and material colour. The console output should report which cameras and GUI textures are enabled, whether the cursor is locked, and each object's visible colour.

Right now "screen" echoes Engine.Drawn and nothing else, and "objects" prints each matching scene object's name and transform.position. That leaves tests poking at Camera.enabled, GUITexture.enabled, Screen.lockCursor and renderer.material.color directly, so they depend on engine internals rather than on what the console reports. For "screen" I'll go over every Camera and GUITexture from FindObjectsOfType and print "camera: " or "texture: " plus the game object's name, but only for enabled ones. A "cursor locked" line follows when Screen.lockCursor is set. Tests can then look at the last few lines, or check whether an entry is there or not.

For "objects" I'll take the first Renderer from GetComponentsInChildren, not just the object's own renderer, since the visible mesh may sit on a child. When none is found, the line stays as name and position alone. Tests should pin the exact text, for example the gummy's colour when it is near the eye and when it is far away, and check which camera is listed while Tab is held.